The opportunity tests cover the happy paths but nothing proves that the business rules on creation and on competitors actually refuse bad input. I want coverage showing two things. First, an opportunity cannot be created without a company, or without a sales scenario that has steps; the refusal must give a message naming what is missing, and nothing may be written. Second, a competitor cannot be the opportunity's own company, nor a company already registered as a partner on it; no competitor row may be stored. Without this, a regression in these rules would go unnoticed.

The opportunity classes already expose what I need. On claAppOpport, New_Detail_Opport prepares a blank dsOpport0, Add_Detail_Opport returns a boolean, ErrorMsg carries the reason, and Fill_Detail_Opport returns an eAppRetour. The partner and competitor classes, claAppOpportPart and claAppOpportConc, follow the same New/Add/Fill pattern. Existing tests only exercise successful creation and the step dialogs. So the refusal rules are asserted nowhere, and I am probably relying on checks inside the Add methods that nothing pins down.

For creation, I start from a fresh row and set only id_scenario_vente to 1. That isolates the missing-company case, and I expect a refusal whose ErrorMsg contains "société". Then I set the company to Minoterie Roux, which I look up by lib_societe in F.Main.ds_ListeSociete rather than hard-coding an id, and put the scenario back to 0. This must fail with "scénario" in the message. Matching a keyword rather than the full message keeps the test stable if the wording changes. Last, Fill_Detail_Opport on the row's id_opport must return AppNoData, which proves neither attempt wrote anything. That assumes the id on an unsaved row stays at its default and never matches a stored opportunity. I still need to check what New_Detail_Opport puts there.

For competitors, I reuse the "Cribleur" opportunity through f_Opport_Dans_La_Liste. Its company is probably Minoterie Roux in the fixture, which I should confirm. I first add Farines Blanc as a partner and assert that this succeeds, passing ErrorMsg so any failure explains itself. Then I try each forbidden company as a competitor, with id_niv_concur set to 1 so that a missing level cannot be the reason for the refusal. Each attempt must return False with a non-empty ErrorMsg, and the company name goes in the assertion message to make failures readable. I call New_Detail_opport_conc again before each attempt so the second try does not inherit state from the first.

Finally, Fill_Liste_Opport_Conc into a dsOpportConc1 must return zero rows, which shows that both refusals left nothing behind. If the Add methods do not enforce these rules yet, the tests will expose that, and the rule checks belong in those classes, not in the forms.